Byte-limited string truncation in the transformation engine breaks on large inputs. The initial character-count guess is stored in a 16-bit value, so a big MaxBytes combined with a long input overflows. Truncation should work for any string length and byte limit.

The truncation routine guesses a starting prefix length as the floor of the smaller of MaxBytes / 4.0 and value.Length / 4.0. It then grows the prefix one character at a time and keeps the last prefix that fits. The guess goes through System.Convert.ToInt16, and that throws an OverflowException once the value exceeds the short range. A string longer than about 131k characters, with a MaxBytes just as large, crashes instead of truncating. The counter is also handed by ref to TruncateLastSingleSurrogateChar as a short, so the type sits on both sides. Widening to Int32 fixes both: value.Length is an int, so the guess can never exceed it.

Keeping the short and clamping the guess would only move the limit somewhere else. The later loop probably increments this same counter, so it needs a look to confirm it now stays an int. A test should truncate a string well past the 16-bit range with a large MaxBytes and check that the result fits the byte limit. It should also check that a trailing unpaired surrogate is still dropped.